In the form tests, the shared helper that collects every value of one named column in a DataGridView is called 列值. In the Traditional Chinese used across the project, 列 means row, so the name says "row values" while it returns a column. The same tests also use 列 for a DataRow and 點選列 for picking a row, which makes the mix-up worse. The file-drop helper's name, 拖入檔案, also reads awkwardly next to the drag-and-drop wording. Helper names should say what they do, so the tests read correctly. Test behaviour must not change.

In this test class, 列值(f.在職人員_dgv, "系統登入姓名") is passed a grid and a column name. The assertions treat its result as a collection that does or does not contain a person's name, so it returns one column's values across all rows. In Taiwan usage that is 欄, not 列. The file already uses 列 correctly elsewhere: Dim 列 = 人事資料(姓名).Rows(0) is a single DataRow, and 點選列 selects a row by matching a column value. Having 列值 sit next to them invites people to misread what is being checked. I am renaming it to 欄值 and leaving 點選列 alone, because that one is named correctly.

I am also renaming 拖入檔案 to 拖放. It simulates dropping an FTP file path onto 檔案名稱_tb, and the test then asserts that the textbox shows Path.GetFileName(檔). A short name that matches drag-and-drop wording reads better, and it fits what the helper does. The helper bodies do not change, only their names. I prefer a plain rename to keeping the old names as aliases. Aliases would leave both spellings in use, and the misleading one would keep spreading into new tests.

Both helpers are probably defined in a shared test module, so the definitions there need the rename too. Every caller has to move as well. Besides this file, that includes the 調料單 and 請購單 tests, the supplier tests, the 驗貨報告 tests and the 領用記錄 tests. Some of these use the result with Has.Member or Has.No.Member. Others compare it directly against an array, or chain .Select over it, as in the 金額 formatting. The rename must not change the return type those callers depend on. Any call site I miss shows up as a compile error.

No new test is needed, because nothing about behaviour changes. The existing assertions pin the outcome. These include the file name shown after the drop, the stored 人事表圖片, the source file being gone, and the in-service grid gaining the person after 建檔 and losing them after a 離職日期 is set. They should pass exactly as before, which confirms the rename did not change anything else.